The shell-casing script still reads its shared stuck and casing state from the old `Control` class. The machine-gun controller now lives under a different class name, so the casing no longer tracks the gun's stuck state. It should follow the machine-gun controller again, the same way the gizmo does.

In `caura`, Start clears `Control.cauraOff`. If `Control.stuck` is false it starts the `cauraWait` coroutine. Otherwise it plays the "Stuck" animation and sets `yes`. Update then destroys the shell once `Control.stuck` goes false while `yes` is set. These statics now belong to the machine-gun controller `Control_Machine2`, and the gizmo script is being moved to the same name. If the casing keeps reading the old class, it looks at stale or missing state. Stuck shells would then never clear, or shells would animate while the gun is jammed. I'll point the three references at `Control_Machine2` and fix the comment about `yes`.

I considered reading the rifle controller as well, as the gizmo does. The casing only ever used the single `Control` class, though, so I won't add rifle checks here. Any other scripts that still refer to `Control` probably need the same rename, and I should check them.

A test should build a scene and jam the machine gun by setting `Control_Machine2.stuck`. It should confirm that a new shell plays "Stuck" and survives Update, and that it is destroyed once `stuck` returns to false. It should also check that `cauraOff` is cleared on spawn.